Printer profiles can hold a command text (ZPL, TSPL and the like) for label printers, but the agent has no way to actually deliver that text to a printer. Today an administrator who wants to push a calibration or settings command has to go to each machine and send it by hand. I want the agent to send a profile's command text straight to every printer on the machine that uses a given driver, or to all printers, and to report how many printers received it and which ones failed, with the reason.

The class already manages printers through winspool: it opens printers with `OpenPrinter` and a `PRINTER_DEFAULTS`, closes them with `ClosePrinter`, and lists printer names through `Yazicilar()`. Nothing in it writes bytes to a printer, though. Label commands have to reach the device untouched, so they cannot go through GDI or a print document. They need a RAW spool job: `StartDocPrinter` with a `DOC_INFO_1` whose datatype is "RAW", then `WritePrinter`, then `EndDocPrinter`. I'll declare those three functions and the struct with Unicode marshalling, matching `StartDocPrinterW`.

For choosing printers I'll query `Win32_Printer` through WMI rather than reuse `Yazicilar()`, because I need each printer's `DriverName` to match against the profile's driver. The match ignores case. A driver name of "*" means every printer, which gives a way to target all of them. Rows with a blank name are skipped. I encode the command as UTF-8. That suits ASCII ZPL and TSPL, though a printer expecting another code page could misread non-ASCII text, which is worth keeping in mind.

Each printer gets its own error handling so one failure does not stop the loop. If `OpenPrinter` fails, I record the name with `Marshal.GetLastWin32Error()` and move on. If `StartDocPrinter` returns 0 or `WritePrinter` fails, I record a write error. When `StartDocPrinter` or `WritePrinter` fails, I still call `EndDocPrinter`, and `ClosePrinter` runs in a `finally`. One gap: `EndDocPrinter` is called even when `StartDocPrinter` failed. It should do no harm, but I'll check that. The result is an `UygulamaSonucu`. It succeeds only if at least one printer received the command and nothing failed. So matching no printers at all counts as a failure, with the message "Komut 0 yazıcıya gönderildi."

The caller still needs a closer look. That includes the agent command handler that dispatches this with the profile's `Komut`, and the server side that issues the command. Tests should cover three things: the driver filter with "*" versus an exact name in different case, the success flag when nothing matches, and that the message lists each failure separated by " | ".